The step's linked-actions grid is loaded by passing an empty "sort column" to getObjTrxList. That argument position now acts as an object filter, so the call site is misleading. The call and its comment should describe an empty object filter, and the listing behavior must stay the same.

In this method I build the arguments for dbMng.getObjTrxList so that dataGridViewMap lists the actions linked to the current step. The step comes from objTrxVO.ID, and the list uses all statuses (PRG_STS_CD_ALL), level 1 and an empty keyword. The eighth argument is a local named sortCol, set to an empty string, and the comment calls it "no sort column". That parameter now works as an ID or object filter, so I should check its signature to confirm. The name and the comment both describe something the call does not do.

The value passed stays an empty string, so the query should behave the same, assuming an empty id still means "no filter". I will rename the local to id and reword the comment to say "no object filter". I will not pass a literal "", because a named local keeps this call consistent with the other arguments. A test should confirm that the grid still lists every action linked to the step.